Opening the trade window from the main menu should land on the diamond shop and ask the server for its current listing every time, not only on the first open. Otherwise a player who reopens trade may see an outdated diamond shop.

Clicking OnClickTrade in MainView's m_menu should bring up DiamondShopView and send CMSG_VENDER_SHOP_GET_LIST_DIAMOND. The concern is about the second and later opens, where the request probably does not go out again. The likely causes are that the listing is cached after the first fetch, or that the request is tied to view creation rather than to each time the view is shown. I still need to check where the request is issued. The fix belongs wherever the view becomes visible, so a reused view still asks. Keeping a cache and trying to decide when it is stale would be harder to get right than simply asking on each open.

I will pin this down in the currency shop tests with a loop that runs twice. Each pass records the count of CMSG_VENDER_SHOP_GET_LIST_DIAMOND, clicks the trade entry, waits for DiamondShopView, checks that the request was sent beyond that count, and then closes everything with CloseAll. Running it twice is the point, because a single pass would pass even with the caching behaviour I want to rule out.